Several local variables in the inventory and scrapping UI code have names that do not say what they hold. In the "put into storage" confirmation the count is called `den`. In `VerwertMeldung` the scrapped count is `summe` and the scrap points are `rest`. Readers have to trace each call to learn what these values mean. They should be renamed to describe their contents, with no change in behaviour or message text.

When the storage confirmation is accepted, the code calls `Spiel.InsLager(sichtbar, out var fehler)` and stores the returned number of pieces in `den`. That number goes into the message "… Stück nach {ziel} gelegt." `VerwertMeldung` calls `Verwertung.Verwerten`, and the return value lands in `summe`. Judging by the message text, that value is the number of parts scrapped, so "sum" is vague. The `out int` lands in `rest`, yet the message prints it as the scrap point total, so "rest" is wrong. I rename them to `gelegt`, `verwertet` and `punkte`, matching the words the messages already use. I am not restructuring the code. The logic and the German strings stay exactly as they are, and only the identifiers inside the interpolations change.

This belongs with the same cleanup in the neighbouring UI files. There `vier` becomes `bisher`, `w2` becomes `gelegt`, `w` becomes `seiten`, `innen` becomes `pokal` and `porSeite` becomes `zeilenJeSeite`, so the naming stays consistent. Every variable is local, so nothing outside these methods is affected. The compiler catches any use I miss. No new test is needed. An existing or manual check that the storage and scrapping messages produce the same text as before is enough. The error-prefix path in `VerwertMeldung` still puts `fehler` in front of the result.